Part of the code still refers to the old JALBETIX root namespace, while other files already use BFDX. The product selector still imports JALBETIX.Windows.Forms and reads BatchLastModel through JALBETIX.DP015P2.Properties.Settings. Every reference should move to the BFDX namespace so the project uses one consistent name and builds cleanly.

In this file, the using directive still pulls in JALBETIX.Windows.Forms. Also, when comboBoxDevice is set up, its SelectedIndex is restored from JALBETIX.DP015P2.Properties.Settings.Default.BatchLastModel. Some files already import BFDX.DP015P2.BaseClass.Datas, so the root namespace is partly renamed. Once the types and the settings class live under BFDX, the old references probably stop resolving. I am swapping the prefix in place rather than adding aliases or forwarding types, because a half-rename is exactly what needs to end. The behaviour stays the same: setting SelectedIndex still fires comboBoxDevice_SelectedIndexChanged, and a saved index past the end of the list still throws.

The same rename has to happen elsewhere. The language setting in SessionHost, FrequencyOffset in OptionsPanel, and the ExNumericUpDown field and constructor in SettingsPanel all need it. Then I should search the project for any JALBETIX text left behind, including designer files. A test only needs the build to succeed and the restored device index to still load from settings.